A plot card fails to open when the plot has no land category, or when its linear-object record has no width or length. An error window appears and the load stops. Such plots should open normally, show blanks where the data is missing, and still save successfully.

Three places on the card turn the land-category combo cell into a number with int.Parse on its formatted text: the loading code, the validation routine and a later handler. They briefly switch DisplayMember to "CODE" while doing it. With land_category NULL that text is empty and int.Parse throws. The section-13 linear-objects row in dgvDopMaket is filled with dr.GetDecimal for width and length, and that also throws on NULL and ends the whole load. I will use int.TryParse into LandCode at all three sites, so a missing category gives code 0. Code 0 falls outside the range strictly between 1100 and 2000, so the layer grids are disabled, the same as for any other non-forest code. For the linear-object row I will check IsDBNull and show an empty cell in place of the number, but keep the decimals when values are present. I will update the comments that still say int.Parse throws.

The test should clear land_category on a fresh plot and insert a linear-object row whose size columns are NULL. Then it should check four things: the card opens with no error window, dgvDopMaket starts with "13", dgvWoodFloor is disabled, and saving reports "Данные успешно сохранены".